The main menu controller leaves tournaments unusable. The tournament pages never get their listeners. Coming back to the menu mid-tournament always lands on the main menu instead of the stage the player left at. The tournament button does nothing, and the points table is never ordered.

The tournament button should offer to continue or restart when the current mode has a saved tournament. With nothing saved, WCC should start at the team and overs choice and WPL/FCL at the choice of teams. Returning from a match should reopen the league, quarter-final, semi-final, final, WPL league or play-off page. The WPL points table should rank teams by points, then run rate.

Right now Start wires the landing, team and challenge pages, but under the "tournament pages" comment there is nothing. None of TournamentPlay, LeaguePage, QuaterFinal, SemiFinal, Final, TournamentMenu, ChooseTeams, WPLTournamentMenu, WPLLeaguePage, PointsTable, WPLLeagueRound, AutoGenerate, WPLPlayOff or WPLFinal ever gets addEventListener called. The switch that picks the opening page knows only "GameMode"; every other value falls to MainMenu. TournamentSelected, ContinueFromSavedMatch and SortPointsTable are empty bodies. So the flow is skeleton only, and the player cannot enter or resume a tournament.

Wiring is plain: call addEventListener on each tournament page, as the other sections do. For resuming, I add switch cases for "League", "Quater", "Semi", "Final", "WPLLeaguePage" and "WPLPlayOff", each opening its page. The default stays MainMenu.

The real decision is about ContinueFromSavedMatch. I could keep it void and have TournamentSelected probe PlayerPrefs separately. Instead I make it return bool, so one place knows both where the save lives and how to load it. It first loads the tournament list through LoadPlayerPrefs. For WCC it checks the "TournamentStageList" key and calls GetTournamentStage. For other modes the key is prefixed with CONTROLLER.gameMode, and it calls GetWPLTournamentStage. It returns false when the key is missing. TournamentSelected then opens TournamentMenu on true, TournamentPlay for WCC, and ChooseTeams otherwise. A load that succeeds is a side effect the menu relies on. Changing the return type means any caller or button binding that expects the void signature needs a look.

For SortPointsTable, each WPLPointsTable row is an '&'-joined string, with points in field 4 and run rate in field 5. I produce an array of row positions rather than shuffling the strings. I use Enumerable.Range with OrderByDescending then ThenByDescending, because LINQ ordering is stable and tied rows keep their original order. Array.Sort with a comparer would not promise that. An empty table gives an empty array. The parse calls assume well-formed rows; a malformed field throws rather than sorting silently wrong. float.Parse follows the current culture, which is probably worth checking against how the run rate gets written.

Because SortedPointsTable now holds positions into the table and WPLTeamList, consumers must map through WPLTeamList before comparing with a team index. The top-four power-up check in WPLLeaguePage does exactly that. Alongside this, the WPLTournamentMenu overs label bound should use Overs.Length. In the play-off bookkeeping in GameOverScreen, a tie after match 1 should put team A in slot 1, not slot 0. ChooseTeams should clear its other-team list before showing WPLTournamentMenu. Other readers of SortedPointsTable probably need the same mapping check.

Tests should cover several things. Sort by points descending, break ties by run rate, and keep equal rows in input order. Both branches of ContinueFromSavedMatch should work, WCC and a prefixed mode, with and without the stage key. TournamentSelected should route each case correctly. Each new resume value should open its page, and an unknown value should still reach MainMenu. The power-up should land only when the player's team is in the top four after mapping.